Several identifiers in the installer's WPF view models and the core cache are misspelled, and the misspellings have spread across layers. Examples are "ExcetionCallback", "_installButtonTex", "PortableExtrationPath", "SetPortableExtrationPath", "IstIndeterminate" and "HandleEnrollementImportMessage". They make the code harder to search and read, and they leak into log output: the cache's diagnostic dump prints "PortableExtrationPath = …". Please correct these spellings throughout the installer so that names read as intended. Do not change behaviour, bindings or control flow. The goal is a codebase where searching for "Exception", "Extraction" or "Enrollment" finds the relevant members.

In the install control's view model, the backing field for `InstallButtonText` is `_installButtonTex`. The private handler passed into each install command factory is `ExcetionCallback`. The success-path helper is `HandleEnrollementImportMessage`. The view model also reads `_cache.Progress.IstIndeterminate` and `_cache.PortableExtrationPath`. None of these is a logic bug, but together they make the code look sloppy, and several of them are shared beyond this file. `PortableExtrationPath` is a public property on the core cache. `SetPortableExtrationPath` is its setter method. `IstIndeterminate` is a public property on the progress value object. A name-based search for "Exception" or "Extraction" misses all of them.

I will rename them consistently rather than add correctly spelled aliases next to the old names. Aliases would leave two names for the same thing and keep the typo searchable forever. These members are internal to the installer, probably with no outside consumers, so a clean rename is cheaper. Because `PortableExtrationPath`, `SetPortableExtrationPath` and `IstIndeterminate` cross file boundaries, every reference has to move together or the build breaks. The compiler will flag the remaining references, which is the main safety net here.

XAML bindings are the part the compiler does not check. The view models expose `InstallButtonText`, `IsIndeterminate`, `Progress` and `ProgressText` as their public property names, and those stay exactly as they are. Only backing fields, private methods and the cache/value-object members they read are renamed, so existing bindings against the view model should keep working. I still need to look at whether any XAML binds directly to the cache's progress object or to `PortableExtrationPath`. A binding by string path would fail silently at runtime instead of at compile time. The same applies to any `nameof`-free `OnPropertyChanged` strings. `ApplicationTypeControlVm` raises `"PortablePath"`, which is unaffected.

Beyond this file, the rename touches several places. `ApplicationTypeControlVm` and `WelcomeControlVm` each have their own private `ExcetionCallback`, and those get the same correction for consistency. The cache's private field, public property, diagnostic log line and validation block all reference the extraction path. `InstallPortableCommand`, `OpenFolderDialogCommand`, `PortableConfigService` and `PortableVerifyService` read the path. The progress value object defines `IstIndeterminate`. The cache's setter method becomes `SetPortableExtractionPath`, and callers in the view model and folder-dialog command follow. The log text changes from "PortableExtrationPath =" to "PortableExtractionPath =". That is a small observable difference, and anyone grepping old logs should know about it.

Some names look off but stay unchanged because renaming them reaches further. `MessageCodes.UIUpToDateProtable` is a message-code key and probably tied to resource entries. Renaming it means touching resource files and lookups, so I'll treat it separately rather than fold it into this mechanical pass. The German pragma comment is likewise not my concern here. Control flow stays identical. The regular install command is still built first. `OnApplicationTypeChanged` still swaps between portable and regular commands and raises `InstallCommand`. The status checks for `ImportConfigCompleted` and `EnrollmentCompleted` still route to the renamed helper.

For verification, a full build is the main check, because any missed reference is a compile error. Beyond that, I want a test to confirm that `IsIndeterminate` on the progress object still reflects status, since it derives from `GetIndeterminate()`. I also want to confirm that setting the extraction path through `SetPortableExtractionPath` is visible via `PortableExtractionPath`. A quick UI smoke run should show that the button text, indeterminate progress bar and portable path field still bind.